Adding a new reference line in the QC plot form no longer matches the shared line structure, whose coordinate members were renamed for all plot forms. The form should build again and still give a new line the full reference range and the previous line's style.

When the user adds a reference line, QCPlotFrm grows Plot.Line and sets the new entry Active. It sets the start and end X from Axis(2).Ref.Minimum and Maximum, and the start and end Y from Axis(0). It then clones the style of the line before it. These assignments still use X1, X2, Y1 and Y2. The line structure probably now exposes those coordinates as X12, X22, Y12 and Y22, since the mosaic, histogram, rose, contour, surface, dendrogram, bar, forest and pie forms all switch to those names. As it stands this form would not compile, or would write to the wrong members.

I could add alias properties with the old names to the structure instead. But every sibling form moves to the new names, and keeping two names for one coordinate invites drift, so I rename the four assignments here as well. The QC form assigns the axis values directly, without the CStr that most of the other forms use. I leave that as it is, because changing how values convert is a separate question. The cloned style and the VLab handling stay untouched. A test should add a line and check that its X spans Axis(2) min to max, its Y spans Axis(0) min to max, and its style is a separate copy of the prior line's style.